In MakbuzSeriNoBul and BordroSeriNoBul, the local that holds the normalized two-character series prefix is named s2. Next to l2, the running sequence number, the name reads as if there were a first series value somewhere. There is none, and that slows down anyone reviewing how receipt and payroll-slip numbers are built. I want the prefix variable in both routines to have a plain first-variable name, matching how the rest of the number-generation helpers probably name it. The generated numbers, queries and return values must stay exactly as they are, because numbering is shared data and must not shift.

Both routines take the caller's Seri, upper-case it with ToUpperInvariant, pad it with spaces to two characters or cut it to two, and keep the result in s2. MakbuzSeriNoBul then asks for the highest MakbuzSNo matching that prefix through a parameterized like @Seri. It works out l2 from that and keeps incrementing l2 while L.Load still finds rows whose MakbuzSNo starts with the prefix plus l2 formatted as six digits. It returns an empty string once l2 goes past 999999. BordroSeriNoBul does a single max(BordroSNo) lookup, parses everything after the first two characters into l2, increments it, and returns the prefix followed by the six-digit number.

Nothing here is broken at runtime. The problem is readability. The 2 in s2 matches the 2 in l2 and hints at a pairing with some s1 that does not exist in these methods. I am fairly sure the sibling helpers in the same file, such as the invoice and delivery-note routine with its three-character prefix, name their normalized prefix s1. That still needs a quick look before I commit to the name. Whatever I find, a single series string in a method should not carry a second-of-two name.

I am renaming s2 to s1 and nothing more. I considered giving it a descriptive name like seriPrefix. That would make these two methods the odd ones out among helpers that otherwise share terse names, and it would widen a cosmetic edit into a style change. I am also leaving l2 alone. It is used in more places inside the loop, and renaming it would add churn without fixing the actual confusion. Every use has to move together: the three normalization lines, the @Seri parameter value, both string-concatenated like filters in the L.Load calls and the while loop, and the final return in both methods.

The main thing to guard is that no use is left behind. A stray s2 would not compile, which is a useful check. The quote escaping with Replace("'","''") inside the L.Load filters must stay attached to the renamed variable, so the literal SQL text is identical to today's. The padding and truncation rules and the 999999 ceiling do not change. I also need to make sure neither method already declares another variable named s1 that would clash. As far as I can tell, neither does.

A test should show that the output is byte-for-byte unchanged. For MakbuzSeriNoBul, a one-character series like "a" should come back as "A " plus six digits. A three-character series should be cut to its first two characters. An existing maximum should produce the next free number, and the loop should skip numbers already used by other 'Makbuz' or 'Sevkiyat' rows. For BordroSeriNoBul, an empty table should give prefix plus "000001", and an existing BordroSNo should yield its successor.